When the client window opens before the guest list has loaded, for example when the saved guest data is an empty object with no list, pressing Enter or typing a search throws a null-reference exception. Enter should still close the search, and a search against a list that has not loaded should find no one. It should show the usual "没有找到符合条件的客户" toast rather than failing.

In WindowClient the search loops read guestsKV.Value.list.Count directly in both the mobile-number branch and the name branch. A stored response such as "{}" probably leaves list null, so the loop throws before any toast appears. InitSearchResultPage compares _currentGuests.Count with _allGuests.Count to decide whether to hide the add button. Either collection can be null before a load, which is likely what breaks when Enter closes the search. I could make the loader always set an empty list. But the data comes from a stored file, and guarding where it is read covers every source. So I treat a null list as count zero in both loops. I also widen the add-button condition so that a missing list counts as unfiltered, and I update its comment to match.

The test logs in and writes "{}" as GuestResponseModel.json in the server data directory. It opens WindowID_Client, presses Return, then clicks search and types "李". It asserts the no-match toast appears and that nothing was logged as an exception during these steps.